There is no test today that proves unticking a rule in the check-rule settings window actually removes it from the logic check. The settings form could stop saving, or DataCheck could ignore the saved state, and nothing would notice. I want a test that turns one HNZB1 rule off through the window, then confirms the check no longer runs it and that the rule is reported as inactive.

The logic-check form gets its rules from DataCheck.GetErrTable(表名, "true"). The settings window NFrm设置校验规则 is where a user marks rules as selected or not. The existing tests cover the annual-report chooser and FrmHNZKe3's CheckAll. They never check that the two ends agree. The test goes through the real form instead of writing the rule table directly. That way it exercises the whole path: the grid's bound DataTable in dataGridViewHERR, the 选中状态 column, and the save that btn确定 triggers. It needs System.Data for DataTable, System.Linq to project the 序号 values, and a using for the 逻辑校验 namespace where the settings form lives.

The test relies on TestDatabases.Use() seeding HNZB1 with exactly two rules, 序号 1 and 2, both initially on. That is worth confirming against the fixture. After unticking rule 1 and clicking OK inside the using block, so the form is disposed afterwards, the test asserts two things. The "true" query must return only "2", compared as an array, which also fixes the count. The "false" query must return exactly one row, showing the rule is stored as off rather than deleted.